The main form code does not compile against the current tree. It imports the PELMEDEX.ThinClient.PluginSocket namespace, which nothing in the tree defines. It indexes dock area and directory entry collections with brackets, which those collections do not accept. It also names the outbound interaction type under a namespace it does not live in. The main form should build again alongside the other client parts being brought up to the same surface, without any change in behaviour.

Today the file still imports the plugin socket namespace, which binds nothing in the tree. Where the main form saves dock layout, it reaches the first area with ClientDockArea.DockAreas[0]. When it prunes directory or queue entries, it reads ret[j] inside the backward loops. The handler OnNewOutboundInteraction takes PELMEDEX.ThinClient.Interactions.Interaction. All of these fail to resolve or bind. The collections here probably expose an Item(int) method rather than an indexer, and the interaction type probably sits directly in PELMEDEX.ThinClient. The history plugin has the same dead using and dock area mismatches and is being fixed the same way, and the speed dial code comments out the same dead plugin socket using, so this file should match them.

I'm switching the element reads to Item(0) and Item(j) and keeping RemoveAt(j) and Count as they are. Those appear to bind already, but that is worth a quick check. I'm commenting out the dead using rather than deleting it, following the convention used across the other files. I'm not adding an indexer to the collections, because other callers already go through Item. Behaviour has to stay identical. The loops still walk from Count-1 down to 0, so removing entries doesn't shift the ones not yet visited, and SaveSettings still runs only when bAddedOrRemoved is true. The event subscription that feeds OnNewOutboundInteraction probably needs its delegate signature checked against the new parameter type. The real test is that the project compiles, with existing client tests still passing.